In multiplayer, the guest still runs parts of the round-settlement logic that belong only to the host. After the host wins, the guest can change its own buildings or trigger the threat-guard patrol on its own, even though the host already ran the reward and told the guest about it. When the pair loses, the guest should simply lose: its mech dies through its own countdown, with no partner-related settlement. The guest's world should follow the host, and the guest should never act on its own.

Right now the settlement block in the update loop runs whenever `_game.Phase == Phase.Settled && !_settleHandled`. The comment says the guest path sets `_settleHandled` so the block never fires there. That is a fragile promise. `StartRound` clears the flag, so any guest round start, or any ordering gap between that and the guest's settle handling, lets the host-side reward and loss code run on the guest. The post-clear sweep has the same problem. It checks `_sweeping`, `_deathCountdown`, `_awaitNextRound` and `_round`, but never the role. So a guest that wanders into a sweeping state can start its own patrol and raise threat guards the host never asked for.

I want to gate both blocks on `_net != NetRole.Guest` and stop relying on the flag. The role check states the rule directly. The host runs rewards and sweeps and tells the guest through WipeNotify. A guest's loss runs its own countdown further down, which stays outside these gates. Tracking the flag through every guest path would only hide the same rule in bookkeeping. The `_game.Tick` guard above already uses the same role test, so this keeps things consistent. I'll rewrite the comment to say this.

The existing host/guest test should pin down both sides. I'll give the guest real fog and buildings ahead of time. After the host's win is announced, I'll wait a moment, then check that the guest still reports `buildings=3` and never prints the threat-guard text. Then I'll force a loss by letting AI seat 2 play its last card. The guest must end with `mech: dead` and must never show the partner ("联机·队员") output, which would mean the host-side loss branch ran locally.